The power-up tests do not cover what happens when a player breaks obstacles on a special floor and then returns to the default floor. On that return, those broken obstacles should turn into a SuperStart dash. We need a test so this conversion stays working.

The existing test ends by checking that the gameplay HUD is open, that the spawn selector rule is "NewbiePlayer", and that the spawn powerup at the player's position is "Dash". Nothing covers the path from a special floor back to the default one. I want to extend the same test instead of writing a new one, because the player and controller are already set up at that point. The test moves to Platform.Floor.Mod_1 and runs 300 frames so the transition can settle. It then calls GameManager.ObstacleBroken twice and transitions back to Platform.Floor.Default, running another 300 frames.

I probably need to check whether that frame count is enough for StartTransition to finish. The assertions should pin three things. First, GameCycle.IsNormalMode is true again. Second, the SuperStart powerup from PowerUpsController.GetPowerup is enabled. Third, its PowerupValue is exactly 2f, which matches the two obstacles broken. This makes sure the count carries over from the special floor and is not reset or doubled during the transition.